Dragging spline markers misbehaves around landmarks. The TVL/THL movement flags are tied to the wrong landmarks: pressing an ordinary landmark can put the editor into TVL or THL moving mode just because a TVL1, TVL21 or THL1 entry was checked along the way. A flag raised earlier can also carry over into a later press. Separately, rotating a landmark that has no lock points fails instead of rotating around the landmark itself. Pressing a marker should enter TVL/THL mode only when that marker really is one of those landmarks, and rotation should work whether or not lock points exist.

Right now IsPointLandmark walks Landmarks and returns the first entry whose PointIndex matches and whose name doesn't start with "CONNECTOR:". Every entry that doesn't match falls into the else branch, and there, if its key is TVL1 or TVL21, it sets tvlPointMoving, and if it's THL1, it sets thlPointMoving. So the flags come from whichever landmarks the loop passes before it finds a match, not from the landmark that was actually pressed. On top of that, nothing clears them on the press, only Marker_MouseLeftButtonUp does. A missed mouse-up would leave them set for the next drag.

I'll move the key checks into the matching branch so the flags are set just before the landmark is returned. I'll also reset both flags in Marker_MouseLeftButtonDown before it calls IsPointLandmark on the pressed tag. Making IsPointLandmark clear them itself isn't an option: other callers of the function would silently reset the state, and I'd still need to check whether those callers depend on it. Doing the reset at the press keeps the side effect in one place. The doc comment needs to say this too.

The rotation path calls TransformMe with the last entry of theLandmark.LockPoints. When that list is empty, the index is -1, which throws. In that case I'll fall back to theLandmark.PointIndex as the pivot index. Tests should cover several things. Pressing an ordinary landmark while TVL1 or THL1 exist elsewhere must leave both flags false. Pressing TVL1, TVL21 or THL1 must set the matching flag. A press after a missed mouse-up must start with both flags clear. Rotating a landmark with no lock points must no longer throw.